Buy-X-get-Y promotions with several tiers or repeat settings price sales wrongly. When more than one tier qualifies, the gifts that end up priced are the ones chosen for whichever tier was evaluated last, not the tier judged best. In repeat mode the number of applications can exceed what the gift lines support. Without repeat, the offer can be applied more than once. Main items also get discount pricing and promo status even when they belong to no application. Each sale should be priced exactly as the chosen tier and the real number of applications imply.

The tier loop simulates every tier the sale can meet. Each simulation writes a `__Flag` value onto the rows of `dtDetail`. When a tier beats the current best, the loop records its `realSpromoQuantity`, `conditionSurcharge` and `CoupleTotalPrice`, but not the flags. After the loop the rows therefore carry the last simulated tier's flags. The later cost-sharing step filters `view12` on `__Flag=-1 OR __Flag=-2` and spreads `CoupleTotalPrice` across those rows. So it mixes the best tier's price with another tier's gift set. The test of buy 2 A, get 3 B for 30 against buy 1, get 1 for 10 shows this: all three B lines should be gifts at 10 each.

Re-running the best tier's simulation after the loop would fix it, but the simulation is interleaved with the tier bookkeeping. Copying the flags is simpler. When a tier wins, I snapshot every row's `__Flag` into an object array. After the loop, if a snapshot exists, I write it back. Rows are indexed by position, which holds as long as no row is added or removed inside the loop. I believe that holds, but it is worth confirming.

The repeat-mode count of applications has two faults. `spromoTimes` divides `CurrentConditionQuantity` by `SPromoQuantity`, so it measures gift capacity using the main-item count instead of `CurrentContentQuantity`. The comparison that follows also keeps the larger of the two multiples. The number of applications is limited by whichever side runs out first, so it has to take the smaller. The integer-division truncation the comment describes stays as it is. Outside repeat mode nothing currently stops `times` from exceeding one. A positive `times` should be capped at 1 there, because a non-repeating offer applies at most once.

The main-item repricing under a `GoodsSpromoType` other than "1" runs `m` from `matchSpromoQuantity` up to `viewConditon.Count`. That start index comes from the gift side and has nothing to do with main items. The loop also ignores how many applications were actually picked. It should start at the first condition row and stop after `times * matchConditionQuantity` rows, or at the view count if that is smaller. Otherwise a main item that belongs to no application is discounted and marked as promo. I also want to update the comments near the cost-sharing filter and the repricing loop, so they say that the flags come from the best tier and that only the picked applications' main lines are repriced.

The tests need to cover several cases. A non-repeating MaxPay buy 1, get 1 free over four lines should make 40 the gift and 60 its main line. The other lines stay priced and labelled as sales, which also checks that `StatusDesc` marks only 60 and 40 as promo. The two-tier MinPay case should make all three B lines gifts. A repeated buy 2, get 1 free with two A lines should free only the dearest B line. A repeated buy 1, get 1 free where A is also gift content should free three B lines and leave the fourth A line as a sale.